In the detracciones screen, filtering by supplier returns results for the previously validated supplier instead of the one currently typed in the detail box. The query should use the supplier whose code is in the box, so searches match what the user entered.

In the filter-building routine, when txtdetalle is enabled I assign lpifprov from txtIdDetalle.Text and only afterwards call validaProveedor. The existing comment already admits this: the id is read before validation runs, so the query picks up whatever id the last validation left behind. validaProveedor probably resolves the code in txtdetalle and writes the matching id into txtIdDetalle. When the user changes the code and searches without another validation in between, the filter ends up on the old supplier.

The fix is to swap the two statements so validaProveedor runs first and lpifprov reads the id it has just set. I also reword the comment to describe the new order. One thing still needs a look: what validaProveedor leaves in txtIdDetalle when the code is invalid or the box is empty, because lpifprov will now take that value. A test should change the supplier code and search right away, then check that the results match the new supplier.